A lubricator's run time and the server's period should match. Today they drift apart because the device's months and the server's months are counted differently. The server counts a month as exactly 30 days, so a STAR set to 6 months should line up with the 180-day period, and a 90-day web entry should come back as 3 months. Today the match fails or gives wrong values. The lubricator is then rejected as incompatible, or synchronised with the wrong dispense time.

Server periods that the device cannot represent must also not be turned into a run time it cannot hold.

When a lubricator goes up to the server, the code looks up the master-data period whose Days equals broadcastData.DischargePeriod, limited to periods related to the product family. If none matches, it throws NoMatchingPeriod, and the same value is sent as DispenseTime. Going the other way, ToRunTime rounds days / 30.4 to get months. It accepts months only if ModelHelper.CalculateDischargePeriod gives the same day count back. Otherwise it tries whole weeks and finally falls back to raw days. So both directions rely on ModelHelper's idea of a month. I haven't confirmed its exact formula, but the 30.4 divisor and the 182-day period in the test master data suggest it is not 30 days. The server's periods use 30-day months, so six device months don't find the 180-day period, and 90 server days don't come back as 3 months.

I'll compute the day count directly from RunTimeValue and RunTimeBase: 30 days per month, 7 per week. That one value drives the period lookup, the error message and DispenseTime. In ToRunTime I'll test divisibility by 30 first, then by 7, then fall back to days. I'd rather not change ModelHelper.CalculateDischargePeriod, because DischargePeriod is probably used for display or other device-side logic. Whether anything else relies on the old month length still needs a look.

The run time's value field is 6 bits, so each branch must produce a value under 64. If months would overflow, weeks can still be tried. If nothing fits, or days is 0, ToRunTime returns no unit and 0, rather than a value the lubricator would truncate. A few cases to keep in mind: 210 days divides by both 30 and 7 and should stay 7 months. 84 days stays 12 weeks. 91 days becomes 13 weeks. A large count that is a multiple of neither 30 nor 7 and is 64 or more gives nothing. The doc comment on ToRunTime has to describe the 30-day month and the limit.

For tests, the synchronisation master data should use a 180-day period instead of 182. A 6-month STAR should then resolve to period 21 with DispenseTime 180. ToRunTime should map 90 to 3 months and 84 to 12 weeks, and return nothing for 0 and for values that don't fit. The server round-trip test should cover a month-based lubricator in both directions: a 90-day web entry and a 4-month local one. That checks that a month counts 30 days both ways.